When the delivery batch list is reloaded or batches are deleted, the old batch view models keep polling their state on a timer and stay in memory. Discarded batches should stop refreshing so they can be released. Otherwise memory leaks and background work grows over time.

Right now the manager builds a fresh list of DeliveryBatchViewModel objects and assigns a new ObservableCollectionEx to Items. The old batches are simply dropped, but each one still has its refresh timer running. That timer keeps polling the batch's state and holds a reference that keeps the object alive. The delete path has the same problem: it removes each selected item from Items and then carries on copying its apartments, with its timer still running. I'm inferring that the timer roots the instance, so it is probably worth checking how SetRefreshTimer works.

The fix is to stop the timer on every instance being thrown away. I'll call the existing SetRefreshTimer with TimeSpan.MaxValue rather than add a new dispose method. Before reassigning, I loop over the old Items, guarding against null on first load. On delete, I stop the timer right after Items.Remove. A test should check that replaced and deleted batches no longer refresh, and that the new items still do.